The pause-menu save screen, like the other menus, converts the screen height to text and parses it back as a float every time it reads the mouse position. That is needless per-call work and hard to read. The mouse Y flip should behave exactly as before.

Right now both the initial lastMousePos read and MouseMove compute the flipped Y as float.Parse(Screen.height.ToString()) minus Input.mousePosition.y. MouseMove probably runs every frame, so each call builds a string and parses it only to get a number we already have. Screen.height is an int, and subtracting the float mouse Y promotes it to float implicitly. So Screen.height minus Input.mousePosition.y gives the same value without the string round-trip. A screen height fits exactly in a float, so no precision changes.

The same expression appears in the other menus: MenuIdent, MenuControles, PauseMenuControles, PauseMenuCargar, PauseMenuAudio, MenuCreditos, MenuPrincipal, MenuOpciones, MenuVideo, PauseMenuOpciones and MenuCargar. I'll fix every copy so the menus stay consistent. A test should check that the flipped position matches the old value at the top edge, the bottom edge and a mid-screen cursor, and that MouseMove still returns false when the cursor has not moved.